Setting a value through the context's string indexer writes straight into the current underlying context. Other mutating members, such as Remove, first obtain a mutable context by intent. Indexer assignment should follow the same path, so that writes land in the mutable copy and do not alter a shared or read-only context.

This class wraps a currentContext and forwards dictionary members to it. Reads like TryGetValue, Keys, Values and the indexer getter go straight to currentContext. Remove instead calls CreateMutableByIntent() and removes from what that returns. The indexer setter breaks that pattern: it assigns into currentContext directly. So a write through this[key] either fails against a context that cannot be changed or quietly modifies a context that is probably shared, depending on what currentContext is at the time. The fix is to route the setter through CreateMutableByIntent(), as Remove does. The getter stays on currentContext like the other reads.

I'm leaving the NoInlining attributes alone, to match the surrounding members. Add and Clear may need the same check, but that depends on code I still need to look at. A test should set a key via the indexer, confirm the value reads back afterwards, and confirm the original context is left unchanged.